When the first connection attempt fails and a later retry succeeds, Start still reports the failure code instead of success. Each failed attempt also nests one more call, and a connection that opened before the failure is left open. I want Start and publish to return promptly once a retry connects, report success when they do, and not leave connections behind from failed attempts.

Start and MQTT_Conn share one APIResult, r. MQTT_Conn writes it only on failure, setting msg, data and result -2, and a successful call returns r as it stands. So after a failed attempt followed by a successful retry, the -2 stays in place. The retry path is recursive: MQTT_System_ReConn sleeps one second and calls MQTT_Conn with isFirst false, so each failure calls MQTT_System_ReConn again and the stack grows by two frames per failed attempt until one succeeds. A connection opened before a later step throws, for example a queue declare that fails, is never closed.

I could just reset r on success and keep the recursion, but a long outage would still build a deep stack. Instead I'll set a fresh r after the success log, abort any connection in the catch block, and have MQTT_System_ReConn loop by calling MQTT_Conn(true) until the result is 0. I also need to fix the comments on r and in the catch block. For the test, another connection holds the exclusive dated queue "test.locked_" plus the date so the first attempt fails. After 1.5 seconds it releases the queue, and the test asserts that Start returns within 15 seconds. I'll also run the closed-channel publish test on a task with a timeout, so a hang fails the test instead of stalling the suite.